PostSyncs in APIService2 only logs the status code, so a rejected sync report looks like a success. The other posts throw on failure. PostSyncs should fail the same way, so callers notice when the cloud does not accept a sync. The login post's response should also be disposed once it is used.

Today PostSyncs sends the sync, logs the elapsed time at information level and the status code at debug level, and returns. Its own doc comment says a non-OK response does not throw, unlike the other posts. The login path already checks for exactly HttpStatusCode.OK and throws "Login failed". I'll do the same here: any status other than exactly 200 throws "Add sync failed", and the doc comment gets updated to match. Other 2xx codes count as failures too. That matches the existing login check and is simpler than a looser success test. The throw sits inside the existing try, so the catch block sees it. I still need to check whether that catch rethrows or swallows the exception before relying on callers seeing it.

While I'm in this file, the login's PostAsJsonAsync response is never disposed, so I'll put it under a using declaration. Callers of PostSyncs probably assumed it never fails, so their handling needs a look. A test should pin down that a non-200 reply from the stub makes PostSyncs fail and that a 200 reply does not.